Many UI and gameplay scripts carry `using` directives for namespaces they no longer reference. Examples are resource managers, common net types and event helpers. This clutter hides each file's real dependencies and adds noise. Each file should import only what it actually uses, with behaviour left unchanged.

The dungeon buff shop script imports `Libra.Unity.Resource`, `com.tellaren.legend.net.common`, `org.tiger.net.protocol` and `ResourcesManagerWarpper`, but I believe nothing in it uses them. The shop reaches its requests, player data and response handlers through `com.tellaren.legend.net.protocol`, the aliases such as `Account`, `Pet` and `Hero`, and the `Libra.Unity` UI types, so the other four are probably dead. The team picker beside it has the same header, and a broader sweep across other scripts finds similar leftovers like `Libra.Extensions`, `Libra.Unity.UI.Dialog` and `Libra.Debuger`.

I'm deleting only directives and not adding fully qualified names, so every kept import still has to resolve what it did before. The risk is extension methods or types that come in through a removed namespace and are used without any visible qualifier. I'll check each one by compiling. That, and not a unit test, is what proves the cleanup: the project must build with no new errors, and the screens must behave the same.